When the installer saves or rebuilds the products of an installation, each product's group key comes out as its line key. Products then show up under the wrong group. Group information should survive the round trip intact, so that grouping and group labels stay correct.

In ScriptInstalador, the loop that copies ProductosDeEstaInstalacion into arrayFinal fills each producto field from the saved record: artnum, tipClave, medClave, gpoClave and linClave. gpoClave is read from LINCLAVE, the same source as linClave. Every product therefore ends up with its line key in the group slot. Anything downstream that reads gpoClave sees the wrong value. That includes group labels like "Grupo Lavabos" and any grouping of products into installations.

The fix is to read GPOCLAVE into gpoClave and leave linClave on LINCLAVE. This is a typo; it is not a modelling problem, so there is no reason to reshape the struct or derive the group from the line. I should check that the saved record really fills GPOCLAVE, because otherwise the field will now come out empty. I should also check whether other copy loops in the project make the same swap. A test should use a product whose group and line keys differ and confirm that each key lands in its own field.